GuiAlign's scaling code is hard to read. Every access to the transform is wrapped in an explicit cast to Component, and other scripts in the project carry the same kind of clutter. The code should be easier to read and maintain, and the element's scaling and vertical mirroring must behave exactly as they do now.

Right now GuiAlign reads Screen.width and Screen.height. It computes DYOran times the x scale times w/h and writes that into the y component of localScale. When reverse is set, it negates the y scale. Each transform access goes through ((Component)this).transform. Since GuiAlign derives from MonoBehaviour, the plain inherited transform property resolves to the same thing, so the cast only adds noise. I'll drop the cast and touch nothing else. The chained temporaries (localScale2, localScale3, val2) are odd, but rewriting them risks changing behaviour, and this pass is only about casts.

The same cleanup is needed across WaveCreator, camControl, EscorMove and AAA. There the redundant casts on this, the base.transform uses, the (UnityEngine.Object) casts around null comparisons, and the (object) cast in Debug.Log all reduce to plain member access. A test should show that, for given screen dimensions and reverse on and off, the resulting localScale.y matches what the old code produced.